The "finish under" mission is labelled in seconds, so the level-complete screen shows "Finish in under 3 seconds" and marks it done after a 02:05 journey. The limit should read and behave as minutes, so players see a believable target.

The level-complete test already shows the mismatch. The journey takes 02:05, the third mission value is 3, and the mission is marked completed, yet the text says "3 seconds". Either the label or the comparison is wrong. Since 02:05 passing under 3 is only true in minutes, I'm treating the value as minutes and correcting the label text to "minutes". The check itself probably already compares in minutes, but that still needs a look. The generated mission data in the editor helper uses 40 + 10 * level. Read as minutes, that is far too loose, so I'm changing it to 1 + level / 2. That is integer division, so levels 0 and 1 both get 1 minute. I'm also correcting a misleading comment about Array.Find on the FriendProperties struct.

The test should pin the exact "Finish in under 3 minutes" string and keep the completed status as true, false, true, with stars unchanged.